When rows are removed from the distributions grid, the code always forces the selection onto a single row near the old last selected index. It does this even when the removal leaves a valid selection in place, and that selection is then thrown away. The grid should reselect a row only when the removal leaves nothing selected.

Right now RowsRemoved reads the last selected index from SelectedRowRanges before it calls base.RowsRemoved, because the base removal changes the selection. After the base call, if that index was non-negative and rows remain, it clamps the index to TotalRowCount - 1 and calls SelectIndexOnly. The trouble is that this happens unconditionally. If the base removal keeps some selection, for example when the removed rows weren't the selected ones, SelectIndexOnly still replaces it with a single row that may not even match what the user had selected.

The smallest fix is to add one more condition: only reselect when SelectedRowRanges is empty after the base removal. The clamping fallback stays as it is, and the comment gets a line noting this. A test should cover two things. First, removing rows 3..4 of 5 with row 4 selected still selects row 2. Second, removing unselected rows keeps the existing selection as it was, multi-row selections included.